Roles do not yet follow several level settings. On the parkour level the stick input never reaches the main hero, so the hero stands still instead of running. On levels that leave out certain role types, such as towers, roles still choose those roles as targets and still walk to towers. On a PVP level that plays itself, the AI casts every ready skill, when it should cast only the attack and the skills of the slots opened for auto play. Roles should follow these three level settings so that these levels play as designed.

Today `SelectSkill` walks the skill set and picks a skill whose key lies between `KeyMap.CC_SkillStart` and `KeyMap.CC_SkillEnd`. The skill must also be uninited, past its CD and meet its condition. The level's mode plays no part in that choice. `IsEnemyInRange`, which `SelectTarget` relies on, checks only that the role is active, of another force and within range. `FindTower` checks the tower type, activity and force. The role already has `OnJoyStick(Vector3)`, which sets `isUserMoving`. As far as I can tell, nothing outside real-time PVP routes the joystick event to it, so a parkour tree that pushes the stick moves nobody.

The level already holds what each of these needs: the set of ignored role types, whether it runs in auto mode, and a bit mask of the skill slots open for auto. The role just never consults them. I'd rather apply them at the points where the role makes its choices than have the level reach into each role. The target filter belongs in `IsEnemyInRange`, because `SelectTarget` goes through it. I'll put the same check into the `FindTower` predicate, so that a level ignoring towers gets null back rather than a tower. The role would otherwise walk to the tower and attack it anyway.

For skills I'll add one clause to the existing condition. Outside auto mode nothing changes. In auto mode the attack is always allowed. Any other skill is allowed only if bit `skill.key - KeyMap.CC_Attack` is set in `Level.autoSkills`, so slot N maps to bit N counted from the attack. In C# the shift binds tighter than `&`, and the subtraction binds tighter than the shift, so the expression parses as intended without extra parentheses. I still want to confirm that the `CC_Skill1` to `CC_Skill4` keys sit right after `CC_Attack`, because the mapping depends on it.

For the joystick, each role registers a handler for `EventID.JoyStick` when it starts, right after `LoadTree` and the `RoleCreate` event. It unregisters in `OnDestroy`, before `RoleDestroy` fires, so no destroyed role is left listening. The handler reads the vector under `NameID.widget` and forwards it only when `ismain` is true. That check happens when the event arrives, not when the role registers, so a hero made main after spawning still follows the stick. Every role registering is a small cost, but it keeps the wiring local and copes with the main role changing. Real-time PVP probably drives movement another way; that path and whatever fires the event on the parkour level still need a look.

These settings are static on `Level`, so they outlive a level. A PVP level that turns on auto mode would restrict skills in whatever runs next unless the flag is cleared. Tests have to reset `runAsAutoMode` in teardown. The level should probably reset it on load too, as it already does for other state.

Tests should pin down three things. First, a main hero on the parkour level ends up moved along negative z after a few frames. Second, on the PVP auto level a hero with skills in slots 1 and 4 casts slot 1 but never slot 4. Third, roles skip targets and towers whose type the level ignores. I'll also comment `SelectSkill`, `SelectTarget` and `FindTower` to say how each now depends on the level.